In the generated IL2CPP wrapper classes, the local that holds the raw pointer returned by il2cpp_runtime_invoke has a different name in each file: ptr2, intPtr, intPtr2. Each name also sits next to unrelated pointers. This makes the invoke, exception check and conversion sequence harder to read and to compare across wrappers. The return-value local should carry one clear, consistent name everywhere, with behavior unchanged.

In the Name getter of ExternUnityEngineAINavMeshAgentArray, the pointer returned by il2cpp_runtime_invoke goes into a local called ptr2. It sits beside ptr, the argument array, and zero, the exception slot. RaiseExceptionIfNecessary(zero) runs first, then Il2CppStringToManaged(ptr2). The name ptr2 suggests a second argument pointer rather than the call's return value. The sibling wrappers for PhysicsMaterial2D and Collider, and the module class, use intPtr or intPtr2 for the same role. So a reader has to work out each time which pointer is which.

I'm renaming that local to result here and in the other wrappers. In the Collider file that includes a comment that refers to the variable by name, so the comment stays accurate. I'm only renaming and not restructuring, for example by inlining the call into the return. The exception check has to stay between the invoke and the conversion, because the returned pointer is meaningless after a native throw, and inlining would hide that ordering. Nothing else in the file should refer to ptr2, but I should probably check for name clashes with an existing result local in each method. No new test is needed; the existing behavior, including the exception-before-conversion order, just has to stay the same.